When coins are awarded at the end of a level, and when coins are spent on the timer purchase, the coin display jumps straight to the new total. The coin count should animate toward the new balance so players can see what they earned or spent.

Right now, at game over, LevelGenerator multiplies `coins` (doubling in one case) and then adds them to `m_dataLoader.UserProgress.Coins`. It saves with `SaveUserProgress` and calls `m_menu.RefreshCoins()`, which just redraws the final value. The purchase path in LevelTimer does the same thing in reverse with `-price`. I want both paths to go through one shared counting coroutine, `MenuManager.MoneyCounter`, reached through `m_dataLoader`. It takes the signed delta and the `Text` to animate. I find that Text by looking inside the menu for the `UICoinHolderHolder` component, with `GetComponentInChildren(true)`, so the holder is still found when it is inactive.

That coroutine now has to own the balance change, the save and the final display, so I still need to check that it really does all three. Otherwise coins get lost or shown wrong. The new call needs `using UnityEngine.UI` for `Text`. One edge case: `StartCoroutine` runs on this object, so if it is disabled or destroyed mid-count, the count can stop partway. A test should check that the stored coin total ends at old total plus the delta for both a reward and a purchase, and that the value is saved.